The POS page editor still reaches the page's photo record through an intermediate step that the image model no longer has. Saving a page's picture should reuse the page's existing image record when there is one, or create one otherwise, so the picture reads back.

Right now, when the page already has an image, the editor takes `Item.Imagem.Foto` as the record to save into. Only if that is null does it build a `new ImagemFoto(Sige3AppBase.Database)`. The comment explains why reuse matters: `UpdateOrInsert` should update the existing row rather than add a new one. The image model appears to now treat `Imagem` itself as the photo record, so the `.Foto` step probably no longer applies. The restaurant room editor needs the same fix.

I'll take `Item.Imagem` directly. I'll also add a using alias so that `ImagemFoto` refers to `QuabeLor.Business.Images.Imagem`. That keeps the local's type, the `new ImagemFoto(...)` construction and the save path as they are, and avoids renaming every use in the file. I still need to check whether any other member of the old photo type is used here.

A page with no image still gets a fresh record. A test should save a picture on a page and read back its size, as the room test does. It should also check that a page which already has an image keeps the same image ID after saving.